The request handler in CallRemote uses unclear local names: a single-letter `r` for the deserialized request and a misspelled `agrs` for the argument string. The HttpProcessor constructor takes a socket parameter named `s`. Rename these so the code reads clearly. Behavior must not change.

Right now the handler takes the first form field's name as raw JSON. It deserializes that into a `JsonRequest` held in `r`. For each entry in `r.args` it escapes double quotes, wraps the value in quotes and appends it to `agrs` with a leading space. Then it calls `OnRun(r.auto, agrs)` and sends success or failure depending on the result. The names are the only problem. `r` says nothing, and `agrs` looks like a typo for `args`, which makes it harder to search for and to read.

I'll rename them to `request` and `args`. I'll also rename the `s` parameter of the `HttpProcessor` constructor to `socket`, matching the `_socket` field it sets. These are purely local names, so callers are unaffected. The one thing to check is that `args` doesn't shadow anything else inside that method. The escaping, the null-conditional on `x.Value`, and the `OnRun` call stay the same. Any existing test of the argument string built from a request should still pass unchanged.